The connection test in clsBaseDatos doesn't work when the database type is the MySqlConnection-based "MySQLNew" path. The shared connection is never opened, so the test can't report whether the server is reachable. It should return "S" when the connection succeeds and "N" when it fails. That lets the app check the database before doing any work.

Right now abreConexion and its matching close method only switch on the ODBC "MySQL" path and "MSSQL". The doc comment says the MySqlConnection path opens its own connections in each helper. So when TipoBaseDatos is "MySQLNew", TestConexion goes through abreConexion and nothing opens cxnMySQL. The result then doesn't reflect whether the server is really reachable. I'd rather add a "MySQLNew" case that opens and closes cxnMySQL than change each helper. The helpers keep managing their own connections, and only TestConexion uses the shared one. I'll update the doc comment to say exactly that. I should also check that TestConexion catches the open failure and turns it into "N", not an exception.

The test sets the private static cxnBD through reflection, builds the class with its non-public constructor, and calls TestConexion. It expects "S" against the working MySqlData connection string. It expects "N" for a string pointing at 127.0.0.1 on port 1, where nothing should be listening.